ServiceLocator lookups across the client go by several names that all mean "give me the existing instance, don't create one" (MayBeNullInstance, InstanceIfExists, hasInstance, IsValid), plus get for the creating lookup. The shop purchase window should use one consistent name so callers read alike and stray aliases can go.

In DoInitialize the window fetches ShopMgr through ServiceLocator<ShopMgr>.MayBeNullInstance and hooks OnBuyItem onto item_buy_callback. The comment explains why: the window is built while the manager is still being set up, so it must get the existing manager and never trigger a new one. OnBuyItem fetches the manager the same way and unhooks itself before closing. Neither call site checks for null, and the rest of the code calls this same no-create lookup by other names elsewhere.

I'm switching both sites to instanceNoCreate, the no-create accessor the new ProtoMgr code also uses, and not to instance. The creating path could build a second manager during setup. Behaviour should not change. The sibling shop, result, chr and RewardMgr files move with this, and any leftover callers of the old aliases still need a look. A test should check that one purchase fires OnBuyItem once, that it unsubscribes, and that a second callback does not close the window again.